The planner shows position captions in the header row and event captions as literal text. Any HTML in them, such as italics, line breaks or links, appears as escaped tags on the page, while event body text already renders its markup. Captions should render markup the same way, so pages can format headers and event titles consistently.

Right now the header loop writes `p.Caption` through `HttpUtility.HtmlEncode`. The event cell does the same with `e.Caption.Text` inside the `<b>` block. Only a few lines later, `e.Text` is written as-is. That inconsistency is the whole problem: callers can put markup in an event's body but not in its caption or in a position caption. I'll drop the encoding on those two outputs so both captions are written raw, like `e.Text`. I considered a per-control switch to choose encoded or raw output, but nothing in this code path hints at one. Matching the existing `e.Text` behaviour is simpler and predictable.

The null position still yields an empty cell, and the `Length != 0` check still skips the bold line for empty captions. The `onclick` and `title` attributes keep their `HtmlAttributeEncode` calls and are not touched. The cost is that callers who pass plain text containing `&` or `<` now have to encode it themselves. That probably deserves a note wherever captions are documented. A test should render a header caption and an event caption containing a simple tag like `<i>x</i>` and check that the markup comes through unescaped. It should also check that an empty caption still produces no `<b>` block.